Several variable names in the auction controllers say nothing about what they hold. Examples are the field `polo` and a local `JsonResult` called `List` in the subcategory JSON action. Rename them to descriptive Czech names so the code is easier to read and maintain. Behaviour must not change.

In `AukceController` the field `polo` ends up holding the `id_aukce` of the last item in `ViewData["aukcePodKategorii"]`. That happens in the foreach loop. The `!= 0` check that follows then tells whether any subcategory auction exists. So `idPosledniAukce` states what it actually is. In `KategorieSelectedPodkategorie`, a local named `List` shadows the generic type name in the reader's mind. `kategories` is an English/Czech mix that really holds subcategories. I'll call them `result` and `podkategorieHodnoty`. The same clean-up goes across the other controllers: `druh`, `m`, `predchDotaz`, the `idPodKtegorie` typo, and `kate` in HomeController.

This is a pure rename. The JSON payload, `AllowGet` and the `polo`-based logic stay as they are. `polo` is a private field, so I need to catch every use of it within the class, including the `polo != 0` check. Otherwise the build breaks. No new test is needed. The existing behaviour of the subcategory dropdown endpoint and the listing should simply still work after a compile.